The shop's in-game GUI builds a fresh unit-scale vector by hand whenever it spawns a floating "-1" or "+1" indicator. Across the project, trivial vector and rotation literals like this should use Unity's built-in constants, so the code reads consistently and intent is obvious.

In Shop_IngamGUICentral, two branches instantiate an indicator prefab, one from Minus1 and one from Plus1. Both parent it under Minus1Parent, zero its localPosition with Vector3.zero, and then set localScale with new Vector3(1,1,1). That literal means exactly Vector3.one, so swapping it changes no behaviour. The spawned Drohne still ends up at unit local scale, and the colour tween that follows is untouched. The point is readability and matching the zero-position line right above it.

I'm doing the same sweep elsewhere, for example the from-value of a scale tween, zero position and euler literals, and Quaternion.Euler(0,0,0) becoming Quaternion.identity. In this file I'll still need to check for other hand-written unit or zero vectors beyond these two spots. No test needs to change: the indicators should still appear at unit scale.